The comment above the database-name selection for the dynamic-database path says non-master tables go to the public database for "OpenMultiTenant" tenants. That does not describe the tenant kind the code checks. Readers should be able to trust this comment, so it needs to name the right tenant type.

When the custom database service is active, the code looks up the current tenant through `_sysTenantService.Page()` by `CurrentUserInfo.TenantId` and builds `dbName`. Tables whose name starts with `sys_`, or that equal `basic_storage` in lower case, go to `DbSet:MasterDb`. Other tables go to either the public database or `SaaSPrefix` plus the tenant's ShortCode, depending on `TenantType`. The comment says the public database is used for "OpenMultiTenant" tenants. The branch reads `TenantType`, so it probably compares against a Public value, and "OpenMultiTenant" sounds more like a setting than a tenant type. I should confirm the exact enum member in the rest of the expression before wording it.

This is a comment-only fix: "OpenMultiTenant tenants" becomes "Public tenants". The master-table rule, the `saas_t01` example and the warning that `curtenant` must be found stay unchanged. Behaviour does not change, so there is nothing new for a test to check.